Coming back to the level menu in a run, for example after opening a level and returning, leaves more than one music controller in the scene. The music controllers survive scene loads, and the menu builds a fresh one each time it loads. The sound test also builds its own in-game music controller. The game should have exactly one of each for the whole run, created at startup, so music and the music/effects switches always act on a single controller. The menu tests should also run the way the game does, starting from the splash screen.

Right now the AdventureMenu scene builds a MusicController with three looping tracks every time it loads, and the SoundTest scene builds an IngameMusicController with an intro and an in-game track. These controllers are kept across loads. So each return to the menu adds another MusicController next to the surviving one. The switches and MusicController.Instance then point at only one of them, and the other can keep playing.

One option is a guard inside MusicController that destroys a newcomer when an Instance already exists. I'd rather fix where the controllers are created. The splash loads once per run, so building both MusicController and IngameMusicController in the Splash scene makes them the only ones by construction. The menu and sound test then stop creating their own, and no component needs duplicate-killing logic. I'll leave a short comment in the scene setup saying why they live there. SoundTest keeps its AutoStopMusic and AutoPlayMusic, which will now find the persistent in-game controller. Other scenes that expect IngameMusicController probably still need a look to confirm they don't build one too.

The catch is that anything loading AdventureMenu directly no longer gets a music controller. In MenuTests, the Start helper loads a scene and waits a few frames. For the menu-level tests it now has to load "Splash" instead and wait long enough for AutoDelayLoadScene (delay 2f, target "AdventureMenu") to fire and the menu to settle. I'll make it wait 125 frames when the scene is Splash and keep the short wait otherwise. I'll also update its summary to say the splash runs on to the level menu. The level-menu, switches, page/swipe and sound-piece tests all switch to starting from Splash. Their existing assertions on menu position, page dots, fruit materials and playing tracks should hold as before.

The key test is in the switches test. Start from the splash, tap Level1, wait, load AdventureMenu again, and assert that exactly one scene object carries a MusicController. Only after that should it exercise the music switch. That pins down the round trip that used to create the duplicate. The test then also checks that the switches still silence the single surviving controller.